The state pop-up text helpers DrawBadState and DrawGoodState take a boolean called "crit", documented only as "If set to true crit." State text has nothing to do with critical hits, so the name misleads callers about what the flag does. It should be named and documented for what it really controls, whether the text is outlined, matching the general Draw helper's showOutline.

Right now both DrawBadState and DrawGoodState share the signature (string number, int faction, Vector3 p, bool crit, float referenceSize = -1f). Their early exit on VSOption.battleShowPopStateText stays as it is. Its doc comment says nothing about what the boolean does beyond repeating its name. The general Draw method already calls the same kind of flag showOutline, and callers such as the engine tearer buff pass it there. So the crit name is probably just copied from a damage-number helper, and I should check that the bodies really feed it through as an outline switch before renaming.

I'll rename the parameter to showOutline in both methods and rewrite the param docs to match. I won't add an overload or a second flag, because behaviour, types, order and the referenceSize default all stay the same. Positional callers are unaffected. Any caller that passes the argument by name as crit: will stop compiling, so I need to search the project for named uses and update them. The check that matters is that the project builds and the state texts draw exactly as before.